In the hot/cold ranking grid, a user can already open details for the selected scheme, but cannot see a given row's period-by-period history. Double-clicking a row should open a dialog listing each past period's ranking, draw, current miss streak, cumulative hit rate and period with pick. This makes it possible to judge how a ranking position has performed over time.

Each row of dgv冷热排序 already carries its history in its Tag, as a sequence of List(Of String). Each list holds the period in index 0, the draw in 1, the ranking in 2, the pick in 3, and a result mark in index 5. That mark is "√" for a hit, "X" for a miss, or "???" when the result is not yet known. Nothing reads this Tag on a per-row basis today. My plan is to handle CellDoubleClick and fill the dgv1 grid on the history form 冷热排序历史. On each pass I walk the lists, keep a hit count and a running miss streak, and add a row. The history needs to be oldest-first for the streak to make sense; how the Tag is built still needs a look.

I skip header clicks (RowIndex < 0) and rows with a Nothing Tag. The hit rate is hits divided by rows including the current one, so I use RowCount + 1 before adding. For "???" I leave the rate blank, and the miss streak stays unchanged because neither counter moves. I clear the rows first so repeated opens don't pile up, then ShowDialog. A test should check the streak resetting on a hit, the percentages, and the blank rate for pending rows.